When exported Markdown contains a table cell with a `<br>`, the export turns it into a hard line break. That splits the row back across lines and breaks the table. A `<br>` inside a table row should leave the row intact on one line. Outside tables it should still produce a line break.

The cleanup first rejoins wrapped table rows with RejoinBrokenTableRows. After that, it replaces every `<br>` (with surrounding spaces or tabs) by two spaces and a newline. The existing comment admits the problem: because the `<br>` rewrite runs after rejoining, a `<br>` in a cell reintroduces a newline and splits the row. Moving the `<br>` rewrite before the rejoin would not help, since the rejoin probably would not know a real break from a cell break. So I'll treat table lines separately just before the general rewrite.

I'll match lines that start with optional whitespace and a pipe, in multiline mode. Within those lines only, each `<br>`, `<br/>` or `<br />` plus its surrounding spaces becomes a single space, case-insensitively. The general rule then handles everything else unchanged. One edge case: a prose line that happens to begin with `|` would also get spaces instead of breaks, which seems acceptable. Tests should cover a cell containing `<BR/>` staying on one row, and a paragraph `<br>` still becoming a hard break. I'll also update the trailing comment.